The static counter in instanciateSondScript is named `k`, so nothing tells a reader that it counts scene loads and decides whether the music plays. Give it a descriptive name. The banner and test code that read or reset it must keep working.

Right now instanciateSondScript keeps a public static int `k`. Its OnLevelWasLoaded adds one to it, and Awake plays the camera's AudioSource and instantiates `music` only while `k <= 1`. The banner class has its own static `k` that works the same way and hides the banner when `k > 1`. The name says nothing about this, and the doc comment has to explain it. I'll rename the field to `levelsLoaded` in this file. The `<= 1` comparison and the increment stay as they are, so behaviour doesn't change.

Because the field is public and static, I have to update every reference to it. The test base class Play resets `instanciateSondScript.k` and `banner.k` in its constructor, so that needs the new names. I'll rename banner's counter the same way to keep the two consistent. While I'm at it, the `not` flag in the 2D user control becomes `borderAhead`. Tests should still show music starting within the first two loads and the banner hiding after two loads, with both counters reset between runs.